Taking a screenshot from the normal 3D view brings up the AR controls afterwards, as if the user were in AR. After a capture, the app should return to whichever view it was taken from. Also, when AR is entered again, the first zoom gesture should take effect rather than possibly being ignored.

Today OnClick_ScreenCapture calls TakeScreenshot and starts CaptureWait. After 0.2 s, CaptureWait unconditionally sets isActive to true and calls ActivateARGUICanvas. It never checks whether the capture started in AR, so a screenshot from the ordinary view ends in the AR GUI. TakeScreenshot probably clears isActive to hide the controls. That means the state has to be read in OnClick_ScreenCapture before the call, not inside the coroutine. I'll pass that flag to CaptureWait, restore isActive to it, and reopen the AR canvas only when it is true. Otherwise I'll go back to the panels canvas through CyvilioOpenPanelsCanvas. The watermark is switched off either way.

The zoom issue is separate but lives in the same class. StartGUI resets zoomscale and bakscale but not oldscale, so a value left from an earlier visit probably makes the first zoom of a new visit look unchanged. Resetting oldscale to 0.01 on each StartGUI fixes this. Tests should cover three cases. A capture in the 3D view should leave isActive false and the AR canvas hidden after the wait. A capture in AR should restore both. A first zoom after re-entering AR should apply.